The log page view model reaches its log service through an explicit cast to a generic repository interface just to run the paged log query. This ties the view model to a repository type it shouldn't need to know about. The paged log list should work through the log service directly, without the cast.

Today `RefreshLog` casts `_logService` to `IRepository<Domain.Log>` and calls `GetPagedInfoListAsync(index, PageSize, "Id", true)` on the cast, blocking on the result. That cast is the only reason for the `Prirelin.Net.Repositories` using and the `Domain` alias. It also hides a runtime failure: if whatever implements the log service is not that repository, the cast throws instead of failing at compile time. I want to call `GetPagedInfoListAsync` on `_logService` as declared and drop both usings. This relies on the service's declared type exposing that method with the same signature and a result carrying `Total` and `PageSize`, so I still need to check that interface. Other cleanups in the barcode view model, such as redundant `ToString` calls, go with this one.

The paging arithmetic stays as it is: `TotalPages` is still `Math.Ceiling(list.Total * 1.0 / list.PageSize)`, and the noted divide-by-zero risk when `PageSize` is 0 remains. A test should check that `RefreshLog` returns the same page contents, ordered by `Id` descending, and the same total page count as before.